Startup registers three database contexts, and each one repeats the same check of the "DatabaseProvider" setting to pick MariaDB or SQL Server. The copies can drift apart. Any change to provider selection has to be made three times, and a forgotten copy would leave one context on the wrong database. I want provider selection written once and shared by every context registration. Behaviour has to stay exactly as it is: "MariaDB" selects the MySQL provider with the configured server version, and any other value falls back to SQL Server.

Right now `CYTERELApplicationContext`, `iMISConnectionContext` and `ApplicationDbContext` each have an inline ternary. The ternary compares `builder.Configuration["DatabaseProvider"]` with "MariaDB". If it matches, it calls `UseMySql` with the named connection string and `serverVersion`. If not, it calls `UseSqlServer`. The three copies differ only in the connection name: "DefaultConnection" twice and "iMISConnection" once. Every registration then chains `LogTo`, `EnableSensitiveDataLogging` and `EnableDetailedErrors` onto the result.

I'll add a small local function in the top-level program, `UseDatabase(options, connection)`. It takes the options builder and a connection-string name and returns `DbContextOptionsBuilder`, so the existing chained calls keep working unchanged. I considered reading the provider setting once into a local, but that still leaves three ternaries. Hiding the choice inside an extension method in another file would move it away from where `serverVersion` is defined. A local function can capture `builder` and `serverVersion` directly, so the decision lives in one place in startup. The comparison stays an exact, case-sensitive match on "MariaDB", and anything else, including a missing setting, still goes to SQL Server.

One detail needs care: the function must run lazily. `AddDbContext` invokes its options lambda per context creation, and calling `UseDatabase` inside that lambda keeps the configuration read at the same moment as before. `serverVersion` has to be declared before the local function uses it, and I'll check that it still is. A test should resolve each of the three contexts with "DatabaseProvider" set to "MariaDB" and then unset. It should assert that the active provider is MySQL or SQL Server and that each context gets the intended connection string, especially `iMISConnectionContext`.